When an amount's whole-number digits are a multiple of three, the formatted result starts with a stray space, such as " 123, 456.00", and negative amounts come out as "- 123, 456.00". Amounts should start cleanly with the first digit or the minus sign.

The formatter inserts a comma-space separator before each group of three digits. When the digit count is a multiple of three, the last insert lands at position 0, so the string starts with ", ". The cleanup then checks whether sNo[0] begins with a comma, but Remove(0, 1) drops only the comma and keeps the space. The negative case has the same flaw: with "-, 123, 456", Remove(1, 1) leaves "- 123, 456". Both removals need to cover the full two-character separator. Trimming the leftover space some other way would work, but making each removal match what was inserted is the clearest fix. I'll also update the comments to say ", " instead of "comma".

Edge cases: the minus check already requires sNo[0].Length > 1 and only fires when a comma sits at index 1, and the inserted separator is always followed by its space. So removing two characters there stays in bounds. Tests should cover "123456" and "-123456" giving "123, 456" and "-123, 456" with the right decimals, plus a length that is not a multiple of three, like "1234", which should come out unchanged.